The account edit logic in the EditAccount code is hard to read because of its local names. The change check starts from a dummy flag that is always false. Save keeps the stored terms template in a variable called t. GetData gathers the field values into t1 through t7 and then passes them to the AccountData constructor in a different order. Several pattern matches bind the account to x. I want descriptive names throughout and the dead flag gone, so that reviewers can check argument order and intent at a glance. Behaviour must stay exactly the same.

The getter that reports modified account data declares a bool x set to false and never assigns it again, then returns x OR'd with a chain of field comparisons. Since x is always false it contributes nothing, and a reader has to stop and confirm that. Dropping it and returning the comparison chain directly gives the same result. The comment above it explaining that terms are left to IsModifiedTerms stays as it is.

The bigger readability problem is GetData. It reads the number, name, tags-included description, terms start, split side, category and lock flag into t1 through t7. It then calls the constructor with t6 before t5, which a comment justifies: the category goes before the split side. With numbered names the only way to check that call is to count. If I rename them to number, name, description, termsStart, splitSide, category and isLocked, the constructor call reads as category then splitSide. It then matches the comment, and a swapped argument would be visible. I keep the values, the order they are read in and the trailing true and false arguments exactly as they are, so the AccountData built is identical.

In Save, t holds the template computed from Current before anything is written. That value is then compared with BaseControl.TermOfPaymentTemplate to decide whether to parse the terms. Calling it storedTemplate makes clear that it is the account's persisted terms, set against what the user typed. I could inline the GetTermOfPaymentTemplate call into the if instead. But Save reads it before computing data, and keeping it as a named local reads just as clearly while keeping that order. The comments about parsing outside the retried transaction are unaffected.

The pattern-match bindings named x appear in GetSplit, GetUseOpenItems, GetTermOfPaymentTemplate and IsModifiedTerms. I rename them after the interface they test: mainAccount for IMainAccount and termOfPaymentAccount for ITermOfPaymentAccount. In IsModifiedTerms the binding is passed into the TermOfPaymentParser constructor, so that use changes too. Each binding is scoped to its own expression or enclosing method block, so the repeated name mainAccount in two separate methods cannot clash. I leave the "? x.Split : false" shape alone rather than collapsing it to a boolean expression, because the goal is naming and not restructuring.

No edge case should move. The renames are local and there is no public surface here. The only behavioural risk is a typo that changes which value goes to which constructor parameter, or a slip in the boolean chain. So I check that the category and split side keep their positions and that no comparison is dropped when x goes. Nothing outside these methods refers to these locals. A compile of the project should be enough to confirm the other methods still line up.

Any test should pin down that behaviour is unchanged. Editing only the category, or only the split side, should produce AccountData with that value in the right field. This guards the reordered arguments. IsModifiedData should be false when every field matches the control and true when any single field differs, including tags. An unchanged template in Save should still leave both term lists empty.